The hook wrapper events for RemapTK2DSpriteAnimator (On and IL, for Start, Update and the constructor) pass their arguments to HookEndpointManager with explicit casts to MethodBase and Delegate. The same pattern runs through the other hook files too. The casts add nothing the compiler doesn't already do, but they make already very long lines harder to read and review, and they hide the real differences between events. The files should read cleanly without them, consistently across every hook file, and hooking, unhooking and IL modification must behave exactly as they do today.

Every add and remove accessor here calls one of HookEndpointManager's Add, Remove, Modify or Unmodify methods, typed by the matching On delegate. Each call passes two things. The first is a reflection lookup, typeof(RemapTK2DSpriteAnimator).GetMethod for Start and Update, or GetConstructor for the constructor, using Instance, Public and NonPublic flags and an empty Type array. The second is the event's value. Both arguments are wrapped in explicit casts, (global::System.Reflection.MethodBase) and (global::System.Delegate). The On events do it, and so do the IL events in both accessors.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is either an On hook delegate or an ILContext.Manipulator, and both convert implicitly to Delegate. So the compiler already applies identity-preserving reference conversions, and the casts only lengthen lines that already hold a fully qualified BindingFlags expression. That noise is a large share of what a reviewer sees. The SpatterOrange file probably shows how uneven this has become: it already passes value with no cast but still casts the method lookup.

I'll drop both casts from every call and keep everything else exactly as it is: the generic type arguments, the binding flags, the empty Type arrays, the constructor lookup, and the fact that the lookup runs again on each add and remove. I'll also leave the reflection calls inline. Caching the MethodBase in a static field would be a separate behavioural change, and it would touch the comment that says the method is looked up again on every add. The goal is purely cosmetic. The same edit has to go into the CheatManager, EngagementPromptPanel, SpatterOrange and other hook files so the style ends up uniform, including the multi-line Type array cases like CheatButton with its MakeByRefType entry.

The one real risk is overload resolution. Removing a cast can change which method the compiler binds to if HookEndpointManager has several overloads of Add, Remove, Modify or Unmodify, for example one taking a more specific reflection type or a generic delegate parameter. I still need to check the overload set in the MonoMod version the project references. If each method has a single (MethodBase, Delegate) shape, binding stays the same. Null is not a new concern. If GetMethod finds nothing, it returns null with or without the cast, and the manager receives the same null it does today.

Removal semantics stay as they are. Remove and Unmodify still receive the very delegate instance the caller passes, because an implicit reference conversion doesn't wrap or copy the delegate. The existing comments about delegate identity remain true. The lookup on the remove side still mirrors the add side, so the same MethodBase is resolved for both.

A test should check behaviour, not text. Subscribing to On.RemapTK2DSpriteAnimator.Start should still run the hook before the original, and unsubscribing the same instance should stop it. The same should hold for Update and the constructor hook, and for an IL manipulator added and removed through the IL events. It is also worth confirming that the compiled calls bind to the same HookEndpointManager overloads as before. A clean build with no new ambiguity errors, plus a look at the emitted call targets, would cover that.